The localization test that uploads German ("De") translations to the test server builds the same multipart upload form twice by hand: once for the welcome text and once for the sign's image. Only the asset name, type, file content and file name differ. The duplication makes the test hard to read and easy to get wrong when the fields change. I want each German upload written once, clearly published where Localize reads it, with the test's behaviour unchanged. Other tests repeating the same device-command-then-wait steps should be tidied the same way.

Right now the test opens an authenticated HttpClient and builds a MultipartFormDataContent field by field for the text asset under ids[0]. It adds the file and asserts that the POST to /localization/assets/ succeeds. Then it reassigns form and repeats all of that for the PNG image under sign.GuidInstance. Both forms share moduleId "7", languageCode "De" and a status of LocalizationConfig.PublishTarget. The only differences are the name Guid, the type string, the HttpContent and the file name. The copy invites drift, such as one upload getting a different status from the other. That matters because Localize reads the translation from PublishTarget.

I'll pull this into a local function, PostDe(Guid id, string type, HttpContent file, string fileName), inside the using block so it captures client. I'll add a short comment saying why the status is PublishTarget. A local function fits better than a shared helper because no other test in view posts this form. Each call builds a fresh form, so the old reuse of the form variable goes away. The image content still needs its image/png Content-Type header set before it is passed in, so that setup stays at the call site. The assertion stays inside the helper, so each failed upload still fails the test.

Alongside this I'm doing the same cleanup elsewhere. The repeated "execute, assert empty result, run two frames" steps move into one public static Do on the shared test player helper. A private Do and a local Act are removed and their callers switched to Do. The over-indented lines in AddTwoStepsAndSelectTheFirst are re-indented. No test behaviour should change. The existing Inspect of the Language Code "De" and of Localize still checks the outcome, so both uploads must still succeed.